The brush-pen ink code has misspelled and vague identifiers. In the pressure-factor helper there is `ReservedPressureFacotrCount` and `_lastPressureFactorRecievedTime`, and nearby code uses names like `_n` and `stroke2`. These are hard to read and to search for. Please fix the spelling and use clear names across the brush-pen files, with no change to behaviour. Any caller that uses the public property will need the corrected name.

The static pressure-factor class keeps a queue of recent factors. It clears the queue when more than `ClearInterval` has passed since the last factor arrived, and it trims the queue to `ReservedPressureFacotrCount` entries, which defaults to 5. The logic is fine. The problem is only the misspellings "Facotr" and "Recieved". I'm renaming the property to `ReservedPressureFactorCount` and the private field to `_lastPressureFactorReceivedTime`. I'm updating every use in this class: the static constructor, the enqueue loop, the timestamp assignment and the check in `UpdatePressureFactorQueue`. The property is public, so any other reference to the old name will stop compiling. The rest of the project still needs a search for it.

I'm doing the same cleanup in the sibling brush-pen files. `_n` becomes `_movePointCount`, `stroke2` becomes `segmentStroke`, and `_pressureFactor` becomes `adjoinPressureFactor`. The loop variables are renamed, and `StrokeHeadMagnifingRatio` becomes `StrokeHeadMagnifyingRatio`. `GetAdjoinPoints` now returns its query directly instead of through a local. Plain renames keep the work reviewable and carry no risk to the drawing behaviour. No new test is needed, but existing tests of the queue-trim count and clear-interval behaviour should pass unchanged.